When a ControliD terminal uses the Wiegand mask, "Receber biometrias desta pessoa do equipamento" brings back none of the person's fingerprints. On those terminals the person is registered under her pessoa_id, not her number. Her templates should be found and stored for her either way.

Right now, when receiving biometrics, the code filters the downloaded `templates` by `UserId = Convert.ToInt64(identificadorMatricula.Id)`, which is the person's number. Then it calls `SalvarBiometrias` with `identificadorMatricula.Matricula`, which the comment says is the pessoa_id. Without the Wiegand mask, the terminal user id is the number, so this works. With the mask, the terminal user id is the pessoa_id. The filter then matches nothing and nothing is saved. I'll pick the key with `If(m_usarMascaraWiegand, identificadorMatricula.Matricula, identificadorMatricula.Id)`. `Matricula` already drives the save, so the mask case needs no extra lookup. I keep the `IsNullOrWhiteSpace(Id)` guard as it is.

How `m_usarMascaraWiegand` is set from the "MascaraWiegand" config probably still needs a check. The test should become a theory with the mask off and on. The terminal user and template should be keyed by the number or by the pessoa_id to match. It should assert that one row is stored for that pessoa_id, with `template_codigo` "<usuario> - 7". The config must be reset afterwards.